When receipt text containing a Code 128 barcode is cleaned of printer control codes, the barcode command prefix can survive, leaving stray characters in the plain output. The cleanup should recognise the same barcode type the printer code actually emits, so the text comes out clean.

This method strips ESC/POS control sequences from a string through a long chain of Replace calls. For the barcode header it looks for GS "H2", then GS "k", then a hard-coded "\x0049" type byte, then "{B". That literal is disconnected from whatever builds the barcode command, which probably uses Printer_ESC_POS.BARCODE_CODE128. If the two ever disagree, the Replace silently matches nothing and the header stays in the text.

I'll build the type byte with Printer_ESC_POS.Chr(Printer_ESC_POS.BARCODE_CODE128), so stripping and emitting share one source. I prefer this to correcting the literal, which would just drift again. The rest of the pattern and the order of the chain stay the same. It still needs checking that the barcode builder really uses this constant and the same "{B" subset prefix. A test should build a barcode string with the printer helper, run it through this cleanup, and assert that none of the header sequence remains.